Several test classes each define their own private one-line helper that reads an item's count from the item manager. The boards, VIP, pets and level-mode tests all have one: some take a raw integer id, others take the item enum. The duplicates drift apart in signature and make new tests copy the helper again. I want one shared way for any test to ask how many of an item the player holds, by integer id or by enum, next to the other play-driving helpers. No test's expectations should change.

Right now each test class carries a private static `Count`. It does the same thing everywhere: `ItemManager.instance.GetItem(id).Count`. In BoardsTests and PetsTests it takes an `int`, because those tests name items by number (1 for diamonds, 2 for coins, 930, 1040, 1041 and so on). In VipTests and LevelModeTests it takes an `ItemID`, because those tests write `ItemID.Coin`, `ItemID.Magnet`, `ItemID.Diamond` and `ItemID.JSX_item_physical`. The logic is identical, but each file defines it again. Any new test class that checks balances would probably add a fifth copy.

The tests already route all UI driving through the static `Play` class (`Play.Do`, `Play.Start`), so that is the natural home for a shared `Play.Count`. A base test class is the other option the code suggests. These classes don't share one, though, and adding inheritance just for a getter is heavier than a static helper that sits beside the calls the tests already make.

The main edge case is the two id types. C# enums don't convert to `int` implicitly, and `GetItem` is called with both an `int` and an `ItemID` in these tests. So `Play.Count` probably needs two overloads, one for each, each forwarding to the matching `GetItem`. With both overloads, every call site can swap `Count(x)` for `Play.Count(x)` and leave the argument alone. That includes the read inside an argument in LevelModeTests, `AddItem(ItemID.Diamond, 70 - Count(ItemID.Diamond))`, and the saved `int coins = Count(ItemID.Coin)` in VipTests. Direct reads of other item fields, such as `GetItem(930).Level` in BoardsTests, are not counts. I'll leave those as they are rather than widen the helper. Besides the four test files, the `Play` class itself has to gain the overloads. I should also search the rest of the test project for other local `Count` copies and move them over the same way.

This is a pure refactor, so no expected value changes: the 10, 0, 1000, 2500, 5000, 150 and so on stay exactly as written. The check is that all four suites compile against the shared helper and pass as before. Compiling proves both overloads resolve, since BoardsTests and PetsTests exercise the `int` form and VipTests and LevelModeTests exercise the `ItemID` form. Passing proves the shared helper reads the same value the local ones did.